The Outlook add-in always talks to one fixed service base address. That address is written directly into the code in three places: the initial service client, the background update, and the branding lookup. Anyone who needs to point the add-in at a different backend, such as a staging or on-premises deployment, has to rebuild the add-in. The service address should be configurable through the add-in's configuration, under an app setting named ServiceUrl, and every call to the service should use the configured value.

Right now this model builds a ServiceClient in three spots and gives each one the same literal base URL. The first is in the constructor path, before the first update timer is set up. The second is in UpdateTimerOnTick, where the client is rebuilt on every tick. The third is where branding is fetched with a locally created serviceClient. Proxy details already come from Settings, and so do credentials except in the branding lookup. Only the endpoint is fixed, so nobody can redirect the add-in without changing code.

The natural fix is to treat the URL like the other connection values. I'll add a ServiceUrl property to the shared settings class, load it from the "ServiceUrl" app setting next to Name, UserName and VideoMeetingRoomName, and pass Settings.ServiceUrl in all three places. I could instead pull the literal into a constant. That would remove the duplication but still wouldn't let anyone change the address without rebuilding, so it doesn't solve the actual problem.

There is an edge case. I'm reading the value with the same unguarded pattern as the neighbouring settings, not the null-checked pattern used for UseProxy. So an existing config file without a ServiceUrl key will probably throw while loading, and that path needs a look. The shipped config file and any installer-provided config need the key added, most likely set to today's address. A test should confirm that all three client constructions receive the configured URL and that it loads correctly from the app settings.